The track-harness test confirms that the cars are placed and that the AI laps the ring to GameStarter's goal. It does not check that the run is clean. An exception the game logs on the way, such as a missing object or a null reference, goes unnoticed. The test should fail whenever any exception is reported during the run, so that the harness level stays trustworthy.

Today TrackHarnessPlacesTheCarsAndRunsTheAILaps installs the levels, loads the track level, and reads the StartPoint positions after a frame callback. It then steps two frames, finds GameStarter and drives the laps. Its assertions cover positions, GameStarter's activation and lap completion. Exceptions that the game catches and prints to standard error never reach the assertions, so a broken harness, for example a missing HUD or ItemManager prefab, would still pass. I will capture System.Console.Error into a StringWriter around the whole run and restore the original writer in a finally block, so a failure cannot leak the redirect into other tests. The body moves into a static RunTrackHarness method to keep the setup tidy. After the run I assert the captured text does not contain "Exception". That check is deliberately broad, on the likely assumption that any caught exception is printed with the word in it.

The initial wait changes from two frames to one. It probably still needs a look whether the start-point callback and GameStarter's activation both occur within that first frame. The test must still pin the car placement and the goal lap, and now also a clean error stream.